There is no test showing what happens when the stored preferences module cannot be read properly. When it is malformed XML, or when it parses but holds a key in an unexpected shape, loading user preferences should fail with the preferences I/O exception and not fail silently or with an arbitrary error. A regression test should lock this behaviour in.

The test class covers getting preferences when a component is defined and stored, but nothing covers a bad backing store. The store is a file named after SpcfCmsPreferencesProvider.SpcfCmsPreferencesObjectDataModuleId with a ".config" suffix. I want SpcfPreferencesManager.GetUserPreferences("shop") to throw SpcfPreferencesIOException in two cases. The first is XML that parses but holds an entry whose key, "no-separators", does not have the separator layout the provider probably expects for keys it owns. The second is a bare, unclosed "<configuration>" that cannot parse at all. I need to check that the provider wraps both the parse failure and the foreign-key case in that exception, and does not let an XmlException through or skip the entry.

Putting both cases in one test keeps the fixture simple: I overwrite the same module file between the two assertions. The test writes to the working directory, so I need to confirm the class's existing setup or cleanup removes or resets that file. Otherwise the broken store could leak into other tests.